A product's status is a plain true/false flag, and the database's 0 = active, 1 = inactive convention is flipped by hand on every read and save. Callers such as the product form and the tests cannot tell what "true" means. Product status should use an explicit active/inactive value, read from and written to the database without inversion, and behave the same as today.

Right now the load query computes `coalesce(s.estatus, p.estatus) = 0 as estatus`, so a branch-level status wins over the product's own and 0 becomes true. On save, `estatus = producto.estatus ? 0 : 1` turns it back. That pair is easy to get backwards. I am switching `Producto.estatus` to the `EstatusEntidad` enum. The query then returns the raw coalesced integer and lets Dapper map it onto the enum, and the save writes `(int)producto.estatus`. This only works if `Activo` has the underlying value 0 and `Inactivo` has 1, so I need to check the enum's definition. Otherwise stored data would flip silently. I keep the coalesce order and the rest of the query as they are.

The form has to change too. The checkbox should compare against `EstatusEntidad.Activo` when loading and assign `Activo` or `Inactivo` when saving. The tests that build `Producto` with `estatus = true` need the enum value instead. A good test saves an inactive product, reloads it, and checks that it comes back as `Inactivo` and that the stored column holds 1. Any other code that still treats `estatus` as a bool probably needs a look as well.